The round timer shows the wrong value once more than an hour remains: 1h05m appears as "05:00" because the hours are dropped. Players need to see the full remaining time, so the timer should show total minutes and seconds, for example "65:00".

Right now FormatRoundTime returns "00:00" for zero or negative time. For any other value it formats timeLeft.Minutes and timeLeft.Seconds. Minutes is only the minutes part of the TimeSpan, from 0 to 59, so any whole hours vanish. A round with 1h05m left reads "05:00", which looks like five minutes. The doc comment even describes this as intended, so I need to rewrite it as well.

The fix is to use the whole minute count, (int)timeLeft.TotalMinutes, and keep Seconds for the second field. I'm choosing this over an "hh:mm:ss" layout because it keeps the two-field display and whatever space the label has. The cast truncates, matching how seconds already drop fractions (9.7s still shows "00:09"). D2 only sets a minimum width, so three-digit minutes print in full. Days are included in TotalMinutes too. Tests should pin down 1h05m giving "65:00", 59:59 staying unchanged, 9.7s giving "00:09", and negative or zero time giving "00:00".